The threaded-comment drawing shape no longer fits the contracts it depends on. A thread's cell location is now exposed as a range rather than a single cell reference, and a comment shape's line style can be unset. Copying a threaded comment, finding one by its cell, and loading or saving its outline should work again. An unset line style should fall back to the default style rather than failing.

Today `CopyTo` reads `this.CommentThread.br` into a `CellReference`, and `FindThreadedComment` takes a `CellReference` to match against the sheet's `CommentsThreaded`. The `CommentThread` interface, however, declares `br` as a `CellRange5`, so these types no longer line up. I could convert at each boundary, but the location is only shifted by the row and column offsets and compared, so I'll type the local and the parameter as `CellRange5` instead. The plain comment shape makes the same move for `Comment.Location` and `FindComment`. Every caller of `FindThreadedComment` then has to pass a `CellRange5`, and I still need to check those call sites.

The line style `u` on `CommentShape` is probably nullable now, and `ApplyLineStyle` and the style-reading path expect a concrete `LineStyleData`. I'll coalesce with `?? default(LineStyleData)`. That matches what the code already does when `commentShape` is null or when it isn't reusing the model, so a missing style behaves like having no model.

Tests should check a few things. Copying a thread from one cell to another should shift its location by the row and column deltas, with the column change applied first. When several threads share a cell, the lookup should return the last one. Loading or saving a comment shape with no line style should give the default style and not throw.